The binder code calls `AccessibilityUtils.LogFatalError` by its fully qualified `PlagueIncAccess.Plugin` name, even though the file already sits in a namespace under `PlagueIncAccess.Plugin`. This is noisy and inconsistent with the namespace cleanup going on across the mod. The call sites should use the short name, and logging behaviour should stay exactly the same.

Two catch blocks in this binder log through the fully qualified `PlagueIncAccess.Plugin.AccessibilityUtils.LogFatalError(ex)`. One wraps the `NguiClick.Click(contButton)` callback and the other wraps the reflective `Invoke` on `gameScreen`. The file's namespace is `PlagueIncAccess.Plugin.Binders`. C# name lookup walks outward through enclosing namespaces, so `AccessibilityUtils` resolves from inside `PlagueIncAccess.Plugin` without the prefix. The long form adds nothing. It also clashes with the wider tidy-up, which drops stale usings and fixes namespace references such as `HudInfoHotkeys` and `TypeCache`.

Adding a `using` is unnecessary because the enclosing namespace already covers it. The one risk is a second `AccessibilityUtils` type in `PlagueIncAccess.Plugin.Binders` or in an imported namespace, which would shadow the intended one or make the name ambiguous. That still needs a quick check. Runtime behaviour does not change, so a clean build is the real test. A test could throw inside each callback and assert that the error still reaches the fatal-error log.